The ShopDatabase keeps the store's license in a field named just `p`, and every partial file reads store ID and name through it. The name says nothing, so the store-scoping checks are hard to review. It should get a clear, descriptive name, with no change in behaviour.

Today the constructor stores the StoreLicense it receives in a field called `p`. That single letter then carries the store ID and store name across the partial class. It tags new databases with the store ID, checks that a backup belongs to the same store, and falls back to the store name for receipts. It also stamps sessions at sign-in and compares session.StoreId in RequireManager and in the cash-count, purchase, import and cashier checks. A reader meeting `p.StoreId` in a permission check has to go back to the constructor to learn what it is. I am renaming it `license`, which matches the parameter type and what it holds.

This is a rename only. Every use across the partial files has to change together, or the build fails. That includes files I have not opened yet, so I will let the compiler find any I miss. Behaviour, messages and SQL stay the same. Existing tests should pass unchanged and need no new coverage.